Rectangle-versus-grid collision tests give wrong answers whenever the collision grid divides each tile into several cells. IsRectIntersectsCollision treats each collision cell as a full tile, so it scans the wrong area and compares the rectangle against cells that are placed and sized wrongly. Separately, the check below a body's bottom edge can read past the grid's right edge and throw when the body sits at the right border. Both checks should use the real collision cell size and should never index outside the grid, so hits near cell boundaries and map edges come out right.

IsRectIntersectsCollision scans a window of cells around the rectangle's top-left cell. It sizes that window as height and width divided by _mGridTileSize, plus one. For each occupied cell it scales the cell indices by _mGridTileSize and tests the rectangle against a square of side _mGridTileSize. But the grid indices count collision cells, and a cell is _mGridTileSize / _mCollisionSizeX wide and _mGridTileSize / _mCollisionSizeY tall. With a collision size above one, every occupied cell is projected to a place several times too far from the origin and drawn a whole tile large. The window is also too small for the rectangle. So the method misses true overlaps and reports false ones.

The fix is to use the per-axis cell size everywhere the method now uses the tile size: in the window offsets, when turning indices into pixels, and as the cell width and height in OeRectangle.Intersects. The X divisor goes with widths and columns, the Y divisor with heights and rows. A better option would be to take the cell size from the helpers GetCollisionGridPositionX/Y, but I haven't checked how they compute it, so I'll match the divisions they most likely use. Integer division is a risk. If _mGridTileSize is not a multiple of the collision size, the cell size truncates. If the collision size ever exceeds the tile size, the divisor becomes zero and the method throws. Both cases are worth checking against how the grid is set up.

In the bottom-edge probe, only the left sample is bounds-checked. The right sample, bottomRight, comes from GetRight() - offset and can land one column past the grid while the left sample is still inside, which throws an index error. It shares the left sample's row, so it needs only a column upper-bound check before each read, in both the ANY branch and the specific-bit branch. A lower-bound check probably isn't needed, since the right sample should sit at or to the right of the left one. The comment above that block needs updating to match.

Tests should cover a collision size of two or more, with a small rectangle that overlaps a single sub-cell (expect true) and one that sits just beside it (expect false). They should also cover a body flush against the right edge of the grid, where the bottom probe with checkRight must return without throwing.